When the server reports that a new app version is available, the splash screen just sits there. It does not navigate and offers no way forward, so users are stuck with no explanation. Users should be told about the update and be able to download it. A required update should block progress. An optional one should let users decline and carry on into the app. Also, the version sent to the server looks wrong.

Right now the load handler clears the cart token on every successful load and navigates home only when `response.Data.Update` is null or `IsAvailable` is false. If an update is available, nothing happens. There is no dialog, no navigation and no retry, so the splash stays up forever. A second problem is that the version passed to `_shopService.GetCompany` is `DeviceInfo.VersionString`, which is the OS version, not the app version. The server is probably comparing it against app releases, so it may flag updates wrongly. That should become `AppInfo.VersionString`. The other page that calls `GetCompany` with the same argument needs the same fix.

I'll split on `Update.IsRequired`. For a required update I show a single-button dialog through `_messageDialog.Show` that calls `DownloadNewVersion` with the update URL. The splash stays behind it, because letting the user continue would defeat the requirement. For an optional update I use `_messageDialog.Confirm`: Yes downloads, and No calls `NavigateToHome` with the same data. This needs new `LangKey` entries for the title and both messages. `DownloadNewVersion` also needs to exist and open the URL, which still needs a look. Tests should pin down four cases: no update goes home, a required update never navigates, optional plus No goes home, and the app version rather than the OS version is what gets sent.